The event monitor view model still imports the plugin's service implementation and interface namespaces. The plugin's services and communication code are being reorganised, so those imports are stale. The file must compile against the new layout and behave exactly as before.

This view model currently pulls in DraroDex.Plugins.OSS.Services.Impl and DraroDex.Plugins.OSS.Services.Interfaces next to the domain request/response, ViewModels and UserControls namespaces. Across the plugin, leftover service and feature imports are being cut. Whatever this file still needs from shared code is probably reached through DraroDex.Plugins.OSS.Common now, which sibling view models and views are also switching to. Named-pipe communication moves into its own NamedPipesServerClient area with a PipeClient and a PipeServer.

I'd rather swap the imports than keep the old Services ones alongside Common. Those namespaces may shrink or disappear, and leaving both could cause ambiguous type names. I still need to check each remaining identifier in the file: nothing may rely on a type that only lived in the Services namespaces, and Common must not introduce a clashing name. There is no runtime change, so the real test is that the project builds and the monitor's thumbnail and matching behaviour stays the same.